Some local variables in the internal collection and culture-serialization code have generic names that say nothing about their role. In the culture `Serialize` method, the culture-name string is called `str`. The loop counters that renumber items after insert, sort and remove are called `num`. These names make the code harder to read and review. Rename them so each one reads as what it holds. Behaviour must not change.

The culture `Serialize` method keeps the culture's `Name` in a local called `str`. It passes that local by ref to `pers.Serialize` in both branches. When loading, a null result sets `culture` to null, and any other value builds a new `CultureInfo` from it. The variable always holds a culture name, so I'll call it `name`. Three places in the collection walk `arrayList` and call `SetIndex (arrayList [num], num)` whenever `supportPosition` is set. They are the insert path, the sort path and `RemoveAt`. There `num` is just a loop index, so the conventional `i` reads better. Each loop keeps its start value (`index` or 0) and its `< arrayList.Count` bound. I'm choosing plain renames over restructuring. I could, for example, merge the three near-identical renumbering loops into one helper, since the code clearly repeats itself. That would go beyond a readability cleanup and widen what a reviewer has to check. I'm keeping this pass purely lexical.

The risk is small but real, and it lies with the ref parameter. Every use of `str` in that method has to become `name`, including both `ref` arguments. Otherwise the code won't compile. Nothing outside these methods should refer to the locals, but a quick build will confirm it. No test needs to change. Existing tests that serialize a culture and reload it, including a null culture, should still pass. Tests that insert, sort and remove with `supportPosition` on should still show consecutive indices.